The closed-wall panel model no longer builds because the dimensions on the underlying unit model are now nullable. Length, Height and Thickness need to be read through that nullable shape again so that the HMI panel compiles and keeps showing wall sizes as before.

Today the panel model exposes Length, Height and Thickness by reading Model.Dimensions.Length and the like directly. That assumes Dimensions is a plain struct or class. The shared unit model now seems to declare Dimensions as a nullable value type, which is probably why other places are being brought in line too, such as the renamed UnitType members (ClosedWall, RoofPanel, FloorPanel) in the factory. So the member access no longer resolves. The smallest fix that keeps the long return types is to go through .Value.

I could return nullable longs or fall back to 0. That would change the property types that bindings consume, and a fallback would hide missing data. Using .Value means a unit without dimensions throws InvalidOperationException when one of these getters runs. That is acceptable only if closed-wall units always carry dimensions, which I still need to confirm. A test should check that a ClosedWallUnitModel with dimensions set reports matching Length, Height and Thickness, and it should pin down that an unset Dimensions throws.